Opening the P2P transfer setup screen with a prepared transfer does not work. The screen should load the transfer it is given (amount, source account, recipient details), continue to the review screen in place of the setup screen, and let the payment be sent from there. This is the normal path for sending money to a person.

In ApplyQueryAttributes, SetupP2PViewModel casts the first query value straight to P2PTransferInformation. Shell query parameters probably do not arrive as the original object. The navigation service likely stores or encodes data under a key, so the direct cast fails or yields nothing, and the recipient fields never fill. I will read the data back through _navigationService.GetDataFromQuery<P2PTransferInformation>, passing the query and its first key, so it matches how NavigateToAsync packs it. I still need to check that the key chosen there matches. The existing null check on values stays. Initialize must still run before any query arrives, because the input models have to exist.

The view model also has to be registered in the locator, or the page cannot resolve it. Members that the page and the screen's calls rely on go into a partial class, so the class becomes partial. I am adding an AppResources alias to avoid a name clash. A test should navigate to the setup route with a filled transfer and check that RecipientEmail holds the address. It should then run ReviewPaymentCommand and check that the review page replaces the setup page in the stack. Finally it should send the payment and wait for the source balance to drop.